Searching emails by folder returns the wrong results when the request carries an empty FolderIds list and the folders are in the search context. The empty list is picked over the search-context folders, so those folders are ignored. Only a non-empty FolderIds list should take precedence.

The folder filter in EmailMessageRepository runs when FolderId is set, when FolderIds has any entries, or when the search context has folder ids. The code then picks the list with `request.FolderIds ?? request.SearchContext?.FolderIds`. An empty but non-null FolderIds therefore beats a populated SearchContext.FolderIds. The filter then holds only FolderId, if there is one, and the search-context folders are dropped. I want to use request.FolderIds only when FastAny() says it has entries, and fall back to the search context otherwise.

The same `??` choice shows up in the other email repositories, the SQL Server and the Postgre ones, so they need the same fix and a matching comment. The list is still reused and FolderId is appended to it, which mutates the caller's list. When both lists are empty and only FolderId is given, folderIds may end up as an empty search-context list or null. That existing null branch should be checked. A test should pin down that empty FolderIds with populated SearchContext.FolderIds filters on the context folders, plus FolderId when it is set.